The tests open windows from the top-right button panel by invoking its OnClick handler directly with a button name. That skips the actual buttons, so a button that is missing, moved or unwired still passes. Tests should press the real buttons, as a player would.

Right now the MainScreenTests case, like many other fixtures, calls Ui.Call(TopRight, "OnClick", "Btn_Achieve") and Ui.Call(TopRight, "OnClick", "Btn_Mall"). This hands a name string straight to the handler on UITopRight_Btn. The check therefore depends only on the handler's switch and never on the hierarchy. If a button is renamed, reparented out of FunctionBtnList/Btn_All, or loses its listener, the test still opens the window. Ui.Click on the full path already exists, and the tests use it for the other screens. Clicking finds the GameObject and goes through its real event, so it pins down both the button's location and its wiring.

Every caller of the top-right panel needs the same switch, including the Melee HUD buttons and the DayTarget path used by several fixtures. Auction's own _OnClick close call is a different window and can stay. The assertions stay the same. Achievement must still get a UIAchievement component, and Mall must still come up as a placeholder with no UIWindow. If some button only appears under particular state, a Click by path will probably fail where Call did not, so each fixture's preconditions need a look.